The cell info panel can crash or show wrong rows for some cells. Opening it on a cell in the last star dataset column can read past the end of the ultimate columns list. A single-data-field element sometimes fails to replace the earlier row for the same dimension, so duplicate dimension rows appear. A dimension with no elements loaded throws instead of showing a name. The panel should open reliably and list each dimension once.

Three faults sit in the cell info code. First, the guard before reading UltimateCols.Items checks that Count > pmStarDatasetColIndex, but the read is at pmStarDatasetColIndex + 1. For the last column that index equals Count and throws. The guard needs to test the index actually read. Second, after adding a CellInfoRow for a single-data-field element, the code removes the first earlier row with the same dimID as elId.DimId.MasterId. It only searches up to StarDataset.Slicers.Length + 2. That bound is unrelated to how many rows lcCellInfoRows holds. If the matching row sits further down it is missed and the dimension shows twice. If the list is shorter than the bound, the index can run out of range. I'll bound the loop by lcCellInfoRows.Count - 1. That covers every row before the one just added, and the new row can never match itself. Only the first match is removed, as before.

Third, GetNameFromDim loops over lcStarDim.Elements with no null check. When elements aren't loaded, I'll return "--" as a placeholder instead of throwing. Its callers probably should also be checked for other null paths.

Tests should cover a cell in the final dataset column, and a matching dimension row placed beyond Slicers.Length + 2. They should also cover a short row list, and a dimension whose Elements is null returning "--".